After a game, the score screen re-reads the account, and the main menu's XP bar then starts from the new XP instead of sweeping up from the pre-game value through the level-up. Account-loaded listeners should only react to logins, so the menu animates the XP gained.

Right now OnAccountLoaded is raised inside GetUserAccount's success path, right after ReadAccount and UserAccountLoaded are set. So every read of the account fires it, including the refresh the score screen does after a game. Something listening to it, probably the XP bar or Experience, snaps to the freshly read XP. The menu then shows the final level instead of rising from the XP before the game. The event's doc comment even says "each time the account is read from the server," which is the behaviour I don't want. I'm moving the raise into the login flow's GetUserAccount callback, just before OnLoginComplete executes. It then fires once per login, after the account is loaded. I'm updating the summary to match, mirroring OnLoginComplete's wording.

I'd rather do this than add a flag to GetUserAccount, because the login callback is already the place that marks "login complete." Other callers of GetUserAccount will no longer get the event. Any listener that relied on post-game refreshes still needs a look. The test should start at 4500 gameXP, play and gain 9000, then close the score screen. It should then pin that the menu shows level 1, rises to level 2 at 50% after a few seconds, and logs no errors.